The pulsing scale animation misbehaves when AutoStart is set more than once: the pulses stack and drift out of rhythm, and CancelScaleChange does not stop the pulsing at once. Each start should run exactly one pulse loop, and cancelling should settle the object back to normal scale straight away.

Today StartToChangeScale calls StartCoroutine(StartChangeScale()) and keeps no handle. Each new start adds another loop next to the old ones, and they all flip tempSize on their own scaleTime timers. The pulse then jitters. The setter body is not in the lines I am changing, but it probably reaches StartToChangeScale. A loop still waiting out its scaleTime can flip the target again after CancelScaleChange resets it to one, so the object keeps pulsing for a while.

I will store the running coroutine in a field and stop it before starting a new one. I am not adding a guard that skips the start when a loop already runs. Restarting keeps the timing fresh and clears any loop that is still sleeping. Stopping a handle whose coroutine has already ended should be harmless, and so should a handle left over after the object was disabled. The hidden-object Hint coroutine has the same problem, so it gets the same stored-handle treatment. A test should check that setting AutoStart twice leaves one loop flipping on schedule, and that after cancelling, localScale eases to one and stays there.